The present history screen should show only claims from the last two weeks. Claims older than that are supposed to be left out, and when none are recent the empty message should appear. Right now there is no test that checks this, so a regression could go unnoticed.

The tests in this class open a scene with master data and drive controllers directly. The item shop test does this by checking the active scene name and whether ItemShopTop is loaded. Nothing covers the present history list. I want a test that opens PresentBox with ItemAndCardMasters and waits until the pager's "pagerText" is non-empty, so I know the box has loaded. It then calls OnHistoryTransitionButtonClick on the PresentBoxController. It waits for both a PresentHistoryController and an active scene named "PresentHistory". Finally it checks that PresentHistoryListView activates "emptyMessageObject".

This check relies on the fixture's claimed-present data being more than two weeks old. I should confirm that in the test data, or the empty message could show for some other reason. Asserting the empty message, rather than counting rows, keeps the test simple. Each RunUntil wait is wrapped in Assert.True so that a timeout fails the test instead of passing silently.